Reading a published Project.cfg back into the configurator does not give the project back. Autostart, date/time events and day/time events written by publishing come back missing or wrong, and a key function line with too few fields can break the read. When the file is missing, unreadable or holds a bad number, the caller gets no signal that it failed. Loading the XML project also falls over on bad values instead of reporting failure. Publishing and then opening the plain file should return the same settings, and any read failure should be reported so the UI can react.

Right now OpenPlain returns void. It walks the lines of Project.cfg and switches on the first field. Several cases look for keywords that probably do not match what publishing writes. It checks "SetAutoStart" with a capital S, so an autostart line written as "SetAutostart" never matches. It looks for "SetDateTime" and parses only parts[2] as "yyyyMMdd", so even a matching line would lose the time of day. For "SetDayTimeEvent" it parses parts[2] with the "ddd" format. That depends on the culture, yields a date rather than a day, and drops the time held in parts[3]. I still need to confirm the exact tokens on the publish side, but the round trip is what has to hold.

I'll make the readers follow the published layout. "SetDateTimeEvent" needs at least four parts. I'll join parts[2] and parts[3] and parse them with "yyyyMMddHHmmss", so date and time both come back. For day events I'll parse the time from parts[3] with "HHmmss". I'll find the weekday by comparing each DayOfWeek name, cut to three letters and upper-cased, against parts[2]. That avoids parsing day names through the culture. Only English enum names can match, which should be what the publisher emits, so I need to check that. SetKeyFunction reads parts[1] and parts[2] with no length check, so I'll skip lines with fewer than three parts, just as the event cases do.

OpenPlain should return bool. Today only UnauthorizedAccessException and PathTooLongException are caught, and they are only logged. A missing file throws FileNotFoundException, which is an IOException. short.Parse in SetVolume and SetKeyFunction throws FormatException on a bad number. I'll catch IOException and FormatException as well. Each catch returns false, and a clean read returns true. I prefer this to TryParse everywhere because a half-valid file should be reported as unreadable, not silently patched. For the same reason the XML loader gains catches for FormatException and NullReferenceException that return false. A missing element or a bad value then means "no project" instead of a crash. The SystemSettings OpenPlain gets the same bool contract, and callers of both probably need a look so they actually use the result.

Some edge cases are worth keeping in mind. A day event whose time does not parse is dropped quietly, as before. Lines too short for their case are skipped rather than failing the whole file. The collections are cleared at the start, so a failed read can leave the project partly filled. Callers should treat false as "do not trust this object".

A test should publish a project with autostart on, a DateTimeEvent carrying a full date and time, and a day event on a known weekday. It should then open Project.cfg into a fresh Project and check that OpenPlain returns true and each value matches. It should also check that opening a file that does not exist returns false. An XML document with a non-numeric port or a non-boolean loop flag should leave no project and no system loaded.